On Mono, the "Memory used" message box can show its text in a box that is too short, cutting the message off, or can leave the box running under the button. The whole message, including the part about the change, should be readable above the button.

Today the message box helper measures the text with graphics taken from the form, wraps it to the text box width, and grows textMessage to fit. On Mono this does not hold. When the form is shown, the box's handle is made late and the box snaps back to its last set height, so the grown height is lost. Mono's autoscaling also leaves the box taller than its one-line design, which can push it into button1. I plan to take the graphics from textMessage itself, which makes its handle before sizing. I then reset its height to PreferredHeight so the sizing starts from one line. Resizing after the form is shown would be another option, but it would fight the Mono reset rather than avoid it.

The test for memoryUsedMenuItem_Click should pin this down while the form is open. It measures the text with the box's own graphics at its width, checks that Height is at least that, and checks that button1.Top is not above the text box's bottom. It also checks that the message mentions a change, which probably makes it long enough to wrap.